The pause/resume test reads the raw save file and checks its text format. That ties it to how PlayerPrefs happens to lay out data on disk. The test should check only the behaviour players see: resume restarts except on the BuyDia screen, and quitting keeps progress.

Right now the test builds a path to PlayerPrefs.txt inside run.dataDirectory and deletes that file. It then calls run.host.Pause() and asserts that the file text contains "l:" followed by the gold amount. So the test depends on the file name, on the moment the write happens, and on a private key format. Any change to how saves are stored would break it, even when the game still behaves correctly. The part that matters comes after: the resume lands on "BootScene", and the rest of the test shows that progress survives a quit, which already covers persistence from the outside.

I'll keep the pause and resume calls and drop the file deletion, the file read and the now unused System.IO import. The name will no longer promise that a pause saves, so I'm renaming it to AResumeRestartsExceptOnBuyDiaAndAQuitKeepsTheProgress. A check on file contents is not the right fix. The quit-and-relaunch path should show that gold and level are kept. The related tests in other files are being trimmed too, but they still assert through internal calls such as run.Call.